A few helper methods in the Containers namespace use local names and parameter names that tell a reader nothing, such as dzh, zob, __obhj and zzhpp. Anyone reading or maintaining these methods has to work out from context what each one holds: the nested detail hash, the optional payload on a success reply, its text form, and the error message being built. I want these names to say what they mean, so the methods read plainly. Behaviour must stay exactly the same, including what gets stored under which keys and what each reply carries.

Four spots need attention. Two methods build a ZmHash named zh and a nested ZmHash called dzh. In the first, dzh gets s2 and s3 under two keys and is attached to zh with Add. In the second, it gets s1 through s4, plus optionZh (replaced by an empty hash when null) under the ajvo key, and is attached with Set. ResultOKMsg takes an object parameter named zob and turns it into a string called __obhj: the ahpr default when zob is null, a cast when it is a string, and ToString() otherwise. It then passes that string to ZmReturnMsg.OkMsgOther. ResultErMsg builds an error message into zzhpp, sets OtherData and returns it.

Nothing is broken. The problem is readability: these names carry no meaning, so every reader has to trace usage to learn that dzh is the detail hash and zob is optional reply data. The existing comments already call the nested hash the "detail hash" and speak of the options key being present "in the detail hash". So detail is the natural name there. I'll use data for the incoming object, dataText for its string form, and msg for the error message.

I am limiting this to renaming locals and one parameter. I considered pulling the null/string/ToString branch in ResultOKMsg into a single expression, but that would change its shape as well as its names, which is more than I want to review. The keys fetched from ResourceKeys stay as they are, because their names are outside the scope of this change. I'll also keep Add in the first method and Set in the second. The comment explains that Set replaces an earlier detail hash on a second call, and swapping them would change behaviour.

Renaming the parameter zob to data is the one edit that reaches beyond the method body. A caller using a named argument (zob: ...) would stop compiling. ResultOKMsg is internal, so I need to search the assembly for named-argument uses, and for any InternalsVisibleTo friends, before committing. The locals have no outside reach. I'll update the comment in ResultOKMsg so it refers to data rather than zob.

The tests should pin down the behaviour that must not move. ResultOKMsg with null should carry the ahpr default. With a string it should carry that string, and with any other object its ToString() result. ResultErMsg should set OtherData to an empty string when no second argument is given. The detail-building method should store an empty hash under the options key when optionZh is null. Calling it twice should leave only the second detail hash under bryw. Existing tests, if any, should pass unchanged.